Float and double attributes read from the XML settings are parsed with the current culture. A value like "0.5" is read correctly only where the decimal separator is a period. On machines with a comma-based locale, the values are misread or rejected. Numbers in the XML should parse the same way on every machine, with a period as the decimal separator.

Right now LoadSingleAttributeFromXML calls float.Parse(node.Value) with no format provider, and the double reader a little further down calls double.Parse the same way. Both therefore follow the thread's current culture. Under a culture that uses a comma as decimal separator, "0.5" either throws or parses to a different number. The keep-on-failure rule means a throw quietly leaves the old value in place, so the setting is probably just ignored. That makes the file's meaning depend on the locale it runs under, which is wrong for a data format.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'm not switching to TryParse, because the existing failure handling stays as it is. The doc comment on the float reader currently describes the culture dependence, so it needs rewriting to say a period is expected everywhere. Any writer that emits these values should probably also format with the invariant culture; that still needs a look. A test should parse "0.5" under a comma-decimal culture such as de-DE and get one half for both float and double.